After a settings write such as setting the maximum cell voltage, the completion callback fires once when the unit echoes the command, but then fires again for every later chunk of incoming data. Each write should report completion exactly once. Also, in live data, a bare CR or space with no text before it should be ignored, not kept as the start of a token.

ProcessWriteCommand treats a write as done when _receivedCommandData contains _sentCommand. It then removes the echo from _receivedBuffer, which is the wrong field. Because _receivedCommandData keeps growing with each chunk and still holds the echo, the Contains check passes again on every later chunk. Each pass calls _currentCallback again, and the doc comment even describes this repeat. I'll remove the echo from _receivedCommandData itself. That way the next chunk no longer matches, and the callback runs once per echo. I'll leave _receivedBuffer alone here, since it probably has its own role elsewhere and needs a look before touching it. A test should send the echo, wait for the callback, send one more chunk such as "0", and assert the callback count stays at one.

In ProcessData, live data is split at CR or space. When the token is shorter than 6 characters, the else branch appends the delimiter and the token keeps growing. If _receivedData is empty, though, that branch stores a lone delimiter as the start of a token, so back-to-back delimiters build up junk. I'll append only when _receivedData already has content, which drops a delimiter that has no token before it. Short real tokens still keep their delimiter as before. I'll update both doc comments to match.